In NumberFormats, the alias `Globalization` actually points to the NumberFormatInfo type, which misleads anyone reading `Globalization.GetInstance(...)`. Also, the hidden static `ReferenceEquals` override does not simply defer to `Object.ReferenceEquals`: it wraps the call in a redundant null check that makes it look like it behaves differently. I want both to read plainly while behaving exactly as before.

The using alias is named `Globalization` but refers to `System.Globalization.NumberFormatInfo`, so the call in the formatting method reads like a namespace call rather than a type call. I'll rename the alias to `NumberFormatInfo`, matching the type it stands for, and update the single use site that builds the `NumberFormatEditable`. Spelling out the fully qualified name at the call would also work. The alias keeps the call short, though, and stays consistent with how the file already imports the type. I should check that no other use of the old alias name remains in the file.

`ReferenceEquals` returns true when both arguments are null and otherwise calls `Object.ReferenceEquals`. `Object.ReferenceEquals(null, null)` already returns true, so the extra branch changes nothing, and delegating directly is equivalent. A test should pin down that two nulls give true, one null gives false, and the same instance gives true. The small cleanups in sibling files are unrelated tidying.